Searching items by a property name that carries a table suffix, such as "NumberText.2", currently finds no match at all. The property lookup should ignore such a suffix, so that keyword search works for columns that belong to a numbered table.

IndexOfPropertyText looks up the property on QdItemViewModel by name through reflection. It returns -1 when the name is unknown, when the item is not a QdItemViewModel, or when the value is not a string. The callers probably pass column-style names that end in a table suffix like "NumberText.2". GetProperty then gets the whole string, finds nothing, and the function returns -1, so the search never matches those columns. The items hold only one number each, so the suffix adds nothing to the lookup.

I'll take the part before the first dot with Split('.')[0] and pass that to GetProperty. A name with no dot comes through unchanged. The other option is to handle the suffix at each caller, but that spreads the fix around, and this function is the one place that turns a name into a property. A name such as ".x" gives an empty string, which GetProperty probably doesn't resolve, so it should still fall into the -1 path. I'll update the summary comment to say the suffix is ignored. A test should check that "NumberText.2" finds the keyword in NumberText, that the plain name still works, and that an unknown base name such as "Bogus.1" returns -1.